The generated Tier-0 IPsec VPN session API methods wrap every path and query value in an explicit (object) cast before passing it to the PathParameter and QueryParameter constructors. The casts add noise to lines that are already long, and sibling API files spell the same cast several ways: (object), (Object), and (string) on the name. This makes the request-building code harder to read and review. The wanted outcome is plain argument passing across all these request builders, in line with the sibling files. The URLs and query strings that are sent must not change in any way.

Each request builder in this file follows the same pattern. After the null checks and header setup, it adds one PathParameter per placeholder to localVarRequestOptions.PathParameters2, and that value is cast to object every time. The session methods bind org-id, project-id, tier-0-id, locale-service-id, service-id and session-id. The summary method has no session segment, so it binds only the first five. The builders then add enforcement_point_path and source as QueryParameter entries with "form" style and explode true, but only when the value is non-null. That value is cast to object as well. The synchronous and async variants repeat this, so the same six or five casts appear in five places.

The need here is readability and consistency, not a behaviour fault. The arguments are strings, and the constructors probably take object for the value, so the cast only states a conversion that already happens implicitly. The sibling Tier-1 files use three forms of this redundant cast: (object) with a space, (object) without one, and capitalised (Object). One of them also casts a string literal to (string) for the name. I want every file to read the same way. The cleanest form is to pass the name literal and the variable directly.

I considered keeping the casts and only normalising their spelling. That still leaves a cast that carries no information, and every reader still has to stop and wonder whether it matters. I also considered changing the generator template alone. The checked-in files still need to match it, though, so I edit them directly and mirror the same edit in the sibling files. There is one real risk: dropping the cast could change overload resolution if PathParameter or QueryParameter has a constructor that takes string as well as one that takes object. I still need to check the constructors in EvteTo.Binding.OpenApi.Client. If a string overload exists and formats values differently, this is no longer a pure cleanup and I would need to rethink it.

Everything around the arguments stays as it is. The parameter names keep their hyphenated spelling, which must match the braces in the route templates. The two boolean flags on PathParameter stay false, false. The query style stays "form" with explode true. The null guards are untouched, so a null optional value is still left out entirely, while an empty string is still sent as an empty value. Source is still passed through without validation, and enforcement_point_path keeps its snake_case key.

Beyond this file, the other generated API classes in the namespace that build parameters the same way need the same treatment. Otherwise the inconsistency only moves somewhere else. That includes the Tier-1 session statistics POST with its required action query value, and the files that use the short PathParameter name through a using directive. I should search the project for any remaining cast passed to these constructors, in any spelling, so that none are missed.

A test should confirm that each method produces exactly the same resolved path and query string as before. I would call each method with distinct identifiers and compare the request URL. The summary method needs its own check, since it has only five path segments. I would also cover the three cases for each optional query value: a null value leaves the key out, an empty string sends the key with an empty value, and a normal value passes through unchanged. Running this against the async variants too would confirm that they stay in step with the synchronous ones.